The test helpers for picking a free local port, polling until a condition holds, and running an external program to capture its output are copied into several test classes. Each copy can drift apart from the others, and new tests have no single place to reuse them. One shared copy is wanted.

Right now three helpers are scattered across the tests, and two of them are duplicated. UpgradeToolTests has private FreePort and Run. NetPrinterStandIn has a public static FreePort. PrintTest owns WaitUntil, which polls every 50 ms for up to seconds×20 tries. PrintingTests has its own private Run. The copies are identical, so the behaviour stays the same if I keep the bodies as they are: bind a TcpListener to loopback port 0 and read the port back, poll with Thread.Sleep, and start the process with redirected stdout, reading it to the end before WaitForExit.

The file that already holds the shared TestSettings is the natural home for them, as a static class beside it. It needs the System.Diagnostics, System.Net and System.Net.Sockets usings. I'll write Func and Thread fully qualified there instead of pulling in more usings. Every caller then changes to the shared names, and now-unused usings come out of the classes that lose their copies. The FreePort approach still carries the usual gap between releasing the port and rebinding it, just as it does today. The existing printing and upgrade tests passing unchanged is the check that nothing moved.